The DeviceCalibrationX9 screen's tip, liquid-detection and axis handlers do not build. They call the tip component through a name the class does not declare as its TipsComp field. One of them declares a local with a type that does not resolve to the axes component. Two using directives may also no longer resolve. On top of that, the head move sequence on the fourth button always reports failure, even when every move succeeds. The screen should build again, and each handler should drive the tip and axes components the class already holds. The move sequence should report success exactly when all of its steps succeed.

Several handlers in this part of DeviceCalibrationX9 talk to the tip component through mpwGdTa32Q. These are the mounted-tip check, the second CheckTipMound path and the two SOPALiqDet liquid-detection calls. The shared part of the class declares its TipsComp field as tipsComp, next to the AxesComp field wkfGRk1wBP and the GrippersComp field qncGrQKhHi. Those field names are unclear, but they are what the class actually has. So every mpwGdTa32Q reference should become tipsComp. The calls themselves stay as they are: CheckTipMound with the reversed channel-to-axis index, and SOPALiqDet with speed 100, parameter 10, isStillarm false and the handle list.

The NameOf3 move block has a similar problem. It assigns wkfGRk1wBP to a local typed String_2DGroup_String_Driver. The field is an AxesComp, so the local should be typed AxesComp, and that value goes into eH5Zruhnjg9yKbtJSSa. I still need to check that this helper's parameter accepts an AxesComp. I also need to check that cUEMGnpLcijuD7abQXY accepts the TipsComp it now receives. If either one is declared against another type, it has to change too.

I want to keep the field rather than reach into Singleton<ComponentsManager>.Instance.ComponentDic at each call site, the way the new shared members fetch the channels component. The field is already there, and the other handlers in this file use it. A second lookup per handler would only add places where the component key could drift.

The using directives for DriverLib.BLL and DriverLibrary.HxLiquidSystem probably no longer resolve, or they are no longer needed once the handlers go through TipsComp and AxesComp. I will drop them and let the build confirm that nothing else in the file depended on them. The neighbouring partial files are being trimmed of stale usings in the same way. They also drop the IComponentConnector wiring and the hand-declared control fields, so the XAML-generated part is what supplies the controls.

Button_Click_4 has a real logic bug. It starts with flag set to false and then folds in each SyncAxisSetMoveAbsSingle and SyncAxisSetZero_AbsSingle result with &=. Since false AND anything is false, the sequence can never report success. Starting from true makes flag mean "every step succeeded". The operator is the non-short-circuit &=, so every move still runs after an earlier step fails. That behaviour stays the same, and it is acceptable here because each move is issued either way.

A test should pin down Button_Click_4's result: with every axis call succeeding the flag ends true, and with any single call failing it ends false. For the tip checks, a test should confirm that channel 0 resolves to the last NameOf5 entry and the last channel to the first. It should also confirm that the outcome is true only when both the call status and the reported tip state are true. Beyond that, the main thing to verify is that the project builds and that the screen's handlers reach the same TipsComp and AxesComp instances the rest of the class uses.